The rule tests repeat the same table of HTTP status codes and expected service errors on two separate theories: one for package updates and one for deactivation. The two copies have to be kept identical by hand. Adding or changing a mapping means editing both, and the two could quietly drift apart. The status-to-error cases should be written once in the test class and used by both theories. Each theory should still run every case it runs today, with the same expected results.

Today, PackageUpdateErrorStatusBecomesServiceError and DeactivationErrorStatusBecomesServiceError each carry five identical InlineData attributes. NotFound maps to LicenceUnknown, Conflict to LicenceAmbiguous, PaymentRequired to LicencePaidOrderNotFound, InternalServerError to InternalServerError, and BadRequest to null. Both take an HttpStatusCode and a nullable ServiceError, and both build a client through ClientAnswered(status). The cases are truly shared. The duplication exists only because attributes cannot refer to each other.

I'll move the table into a public static TheoryData<HttpStatusCode, ServiceError?> field on RuleTests. Both theories will point at it with MemberData(nameof(...)). I'm choosing TheoryData over a plain IEnumerable<object[]> because it is typed by its generic arguments, so a wrong value type fails at compile time and not at discovery. I'm also keeping a shared member over a ClassData class: the data is small and belongs only to these tests, and a separate class would add a file for five rows. The member has to be public and static, or xUnit cannot find it.

The edge case to watch is the BadRequest row, whose expected error is null. With TheoryData the generic argument is ServiceError?, so null is a valid element and still reaches the nullable parameter. The test bodies and the ClientAnswered helper do not change, and nothing outside this class is touched. To check the result, each theory should still discover five cases with the same status and error pairs as before, including the null case. The assertions inside each theory stay exactly as they are.